In AvatarProps, the couple-heart methods name their argument pAvatarController2. That name gives no hint that the argument is the partner avatar the heart floats between, as opposed to this avatar's own controller. Readers have to trace the code to work this out. Please rename the parameter so its role is obvious. Behaviour must stay exactly the same.

ShowCoupleHeart takes an AvatarController that it stores in coupleHeartPartner and passes to the ShowCoupleHeartRun coroutine. Each frame, the coroutine places coupleHeartEffect at the midpoint between avatarController.avatarAnimator and the passed controller's avatarAnimator. It then raises the heart by 1.5 times this avatar's lossyScale.y. The argument is clearly the partner, and the field it is assigned to already says "partner". The parameter name pAvatarController2 only says "a second controller", which sits awkwardly beside the field avatarController and invites confusion about which is which. I'll rename it to pPartnerController in both ShowCoupleHeart and ShowCoupleHeartRun. That keeps the existing p-prefix convention for parameters and matches coupleHeartPartner.

I'm not renaming the field or restructuring the coroutine, for example to read coupleHeartPartner instead of taking a parameter. That would be a behavioural change to how the loop gets its target, and it is out of scope here. The rename is purely local: the public signature's type is unchanged, and callers pass the argument by position, so they probably need no edits. Any call site using a named argument would still need a look. The guard on isCoupleHeartEnable, the hide path and the position math stay as they are. No new test is needed beyond confirming the project compiles and the heart still appears between the two avatars.